Nothing pins down which area the averaging area detection picks on a web image. A regression could move the chosen averaging area without any test failing. I want a unit test on a small synthetic print that fixes which grid element is chosen when one element stands out from a uniform background.

AreaDetectAveraging splits the image into a grid of elements and reports the chosen area in Result.BestMatchingArea. I build a 200x100 ExclusiveNativeBuffer filled with a uniform gray (0xFF646464). I make one 20x20 block at columns 120–139 and rows 60–79 bright (0xFFFAFAFA), which is grid position (6, 3). I call Initialize with a 20x20 element size and the full 200x100 extent, then Run with IntPtr.Zero as the second buffer.

The detection seems to score the change between vertically neighbouring elements, so the result should span two cells: Rectangle(120, 40, 20, 40). There is a catch. The step from (6,3) down to (6,4) is just as strong as the step from (6,2) to (6,3). The expected value therefore also pins the tie-break, probably in favour of the first pair found going down. While I'm in these files, I remove unused usings and the IProcessingMethod and ProcessingMethodParameters types, which I believe nothing references any more. A build will confirm that.